The manufacturing order screen's right-click "receipt from production" cannot get a pick receipt action through the public receipt-document request or the public pick-receipt interface; only the internal route works. Callers that don't set a receipt type also get the enum's default rather than the orders' products. Both entry points should behave like the order screen.

Today CreatePickReceipt answers only to ActionType.CreatePickReceipt and CreatePickReceiptForProductionReceipt, and implements only ICreatePickReceiptForProductionReceiptInternal. A caller asking for ActionType.CreateReceiptDocument, or holding the public ICreatePickReceiptForProductionReceipt, gets nothing back. ReceiptType is a plain auto-property, so a new instance carries whatever value the enum defaults to, not the products. I'll add CreateReceiptDocument to the UDOAction attribute, so the existing class serves all three requests instead of adding a second class that copies its line logic. The class will also implement the public interface. I'm making it partial because the public interface's members probably live in a separate file beside this one. ReceiptType will start at MaterialIssueOrAdjustmentHasNoBasesInPickReceipt, and an explicit value set by the caller still wins. CreatePickOrderForProductionIssue gets the same treatment with ActionType.CreatePickOrder.

Other places still need a look: the code that registers and resolves UDOAction types must accept several action types on one class, and any caller that relied on the old default must now set ReceiptType itself. Tests should check three things. Each of the three action types must resolve to CreatePickReceipt. A new instance must report the products receipt type. A value the caller assigns must still be honoured.